The trough placement manager is hard to read because its local variables have meaningless names such as `gameObject`, `gameObject2`, `flag`, `num`, `dictionary` and `keyValuePair2`. Two of them, a loop variable called `transform` and a local called `gameObject`, even share names with the component's own properties. Anyone changing how troughs are cleared, spawned or paid for has to work out what each variable holds first. Please give these locals names that say what they hold, so the clearing, counter spawning and affordability logic reads clearly. Gameplay behaviour must stay exactly the same.

Three methods in this class lean on placeholder names. `Clear` walks the children of `base.transform` and collects every child whose name lacks "AP" into a list, then despawns each one through `TrashMan`. The spawning method creates the counter prefab and, while `trogleft` is above zero, a draggable HUD trough parented under the counter's last child. The placement method copies `PayDictionary`, applies the player's clamped discounts, subtracts the result from `accumulatedCosts` when no free troughs remain, and decides whether the player can afford another trough. The logic is already commented. The variable names work against those comments.

The worst cases hide member names. In `Clear` the foreach variable is `transform`, which shadows the component's `transform` property. The loop only works because the collection is written as `base.transform`. In the spawn method, `gameObject` shadows the inherited `gameObject` property, so `gameObject.transform` looks like it refers to the manager but actually means the freshly spawned counter. I want to rename these to `child` and `counter`. `gameObject2` becomes `troughHUD` to match the "FuttertrogHUD" name it is given. In the cost method, `data` becomes `game`, `flag` becomes `canAfford`, the discounted copy becomes `costs`, the loop variable over `PayDictionary` becomes `price`, and the per-resource integer becomes `cost`. The two later loops over `costs` also use `cost` for their pair.

I'm limiting this to a pure rename and not restructuring anything, for example by pulling the discount calculation into a helper or merging the loops. A rename can be checked by reading alone: every expression keeps the same shape, and only identifiers change. Restructuring would mix a readability pass with possible behaviour changes and make review harder. Comments stay as they are. They describe behaviour, not names.

Reusing names needs care with C# scoping. `child` appears as the iteration variable of both foreach loops in `Clear`. Those are sibling statements, so their scopes don't overlap. `cost` is declared as an `int` inside the body of the first loop and then used as a `KeyValuePair` iteration variable in two later loops. One of those is inside the `if (this.freetrogleft <= 0)` block and the other sits at method level after it. None of these scopes encloses another, so this should compile. I still need to build to confirm the compiler accepts it. I also must keep `base.transform` as the enumerated collection in `Clear`. Now that the loop variable is `child`, plain `transform` would mean the same thing, but leaving it untouched keeps the edit minimal.

Nothing outside these method bodies changes. Fields such as `freetrogleft`, `trogleft` and `accumulatedCosts`, the method signatures, and the HUD object's name string all stay the same. Since the renamed identifiers are locals, no other file should reference them. A project-wide search is probably unnecessary, but building the project will confirm it.

A test should pin down behaviour that must survive the rename. After `Clear`, children whose names contain "AP" remain and all others are despawned. Spawning shows `freetrogleft` on the counter label when it is positive and `trogleft` otherwise, and it adds a child named "FuttertrogHUD" only when `trogleft` is positive. A discount larger than the price clamps to zero. When free troughs are exhausted, a player whose pool plus accumulated cost would go negative is refused.